The testDocumentServices sample program builds its own environment configuration, including a "GridDataDecoders" component group. The component collection's value type is changing, so the sample must follow it. It needs to compile and run cleanly, because the environment tests launch it as a child process.

Right now the sample fills `Components` (a `Tordaria.Gis.CustomComponents`) with a plain `Dictionary<string, Tordaria.Gis.CustomComponent>` holding the "cit" decoder. The environment merge code now gives every component key a fresh `CustomComponentSet` and adds each level's value into it, skipping null values. That means the groups stored in `CustomComponents` are probably typed as `CustomComponentSet`. If so, a bare `Dictionary` no longer fits in the collection initializer and the sample stops building.

The fix is to build the group as a `Tordaria.Gis.CustomComponentSet` with the same "cit" entry and the same properties. I could teach the set to accept a plain dictionary instead, but that would leave two types for one idea. The sample should use the same type the environment stores. The hard-coded Windows `AssemblyFile` path stays as it is. Whether it resolves under mono still needs a look.

The test that pins this down is `DocumentServicesProgramBuildsItsConfiguration`. It runs testDocumentServices.exe under mono and expects the output "child ok" and exit code 0.